When the 3D graph style dialog (Graph3DStyleSource) runs against a PivotGraph3D, the chart-area back colour it loads and applies goes through the wrong chart property. The dialog should read and set the 3D chart's chart-area colours so that edits show up on the 3D graph.

When the dialog's caller is a PivotGraph3D, the initialisation code seeds btnBackColor1.BackColor from mvarGraph.Chart.ChartArea.BackColor. The back-colour handler writes the ColorDialog1 result to the same place. The 3D graph exposes its chart through Chart3D, which is the object that should own the chart area here, and Chart appears to be the wrong surface for this class. The related fore-colour handler elsewhere in this dialog has the same problem with Styles.Chart.ChartArea.ForeColor, so both files need the same correction.

I'll change each access to go through Chart3D.ChartArea and leave the surrounding logic alone: the cast of Me.Caller, the early exit when the graph is Nothing, and the non-graph branch that writes to Me.Style. A test should open the dialog on a PivotGraph3D and check three things: the button starts with the Chart3D chart-area back colour, picking a new back colour updates Chart3D.ChartArea.BackColor, and picking a fore colour updates Chart3D.ChartArea.ForeColor.